The app has several screens that show a scrolling list of venue cards: my venues, all approved venues, and the admin's pending venue requests. Each one currently carries its own copy of the same panel and card-filling code. These screens should share one list view so they look and behave the same. The general venues list should also open a detail page for a venue that records the visit in the user's history.

Right now FrmMisLocales is its own designer form with a private FlowLayoutPanel called PanelLocales. Its constructor loops over LocalDAO.SelectLocalesUsuario and puts each FrmVistaLocalAdmin into the panel through Metodos.MostrarEnPanel. The other venue lists need exactly this layout with a different card type each, so copying the designer file again would spread the duplication further. I'm moving the designer part into a shared base form, FrmListaLocales, and making PanelLocales protected. The base gets a MostrarTarjetas helper that empties the panel before filling it. That lets FrmAdmin call it again after an approval without the cards piling up.

Once that's in place, FrmMisLocales becomes a plain subclass that sets its Text to "Mis locales", since the base designer now defaults to "Locales", and passes in its cards using a LINQ Select. AbrirLocalEditar should stay where it is. Something still needs to check that the designer and the project file stop referencing the old FrmMisLocales.Designer. A test should confirm that calling MostrarTarjetas a second time replaces the cards rather than appending to them.